Several shared enums (BackgroundSourceType, DataSourceType, ResultAttribute, DrawingMode and others) carry second spellings for existing members: DesignatedBackgroundObject for DesignatedBackgroundSpectrum, LeftSide for PeakStart, File for Acquired, Peak_Start_Time for StartX, and so on. Because one value answers to two names, reading the code, searching for uses and turning values back into names are all muddled. We want each enum to have one spelling per value, with the data-analysis code written against those canonical names. Background subtraction, peak background ranges, drawing modes and data-source handling must behave exactly as they do now.

Right now this class uses the alias spellings throughout. SubtractBackground checks MsBackgroundSource and MsMsBackgroundSource against BackgroundSourceType.DesignatedBackgroundObject to decide whether to build designatedBkgSpecArr. It uses the same alias to decide whether CalculateRangesForBackground runs and whether a background request is built from the spectrum. The range calculation reads peak times through Peak_Start_Time, Peak_End_Time, Background_Peak_End_Time and Background_Peak_Start_Time. It picks the left or right window from LeftSide, RightSide and LeftAndRightSides. The data source descriptor is set to DataSourceType.File and then tested against File. Centroid spectra get DrawingMode.Points.

The enum definitions declare each of these names as equal to another member: DesignatedBackgroundObject = DesignatedBackgroundSpectrum, LeftSide = PeakStart, File = Acquired, Peak_Start_Time = StartX, Background_Peak_Start_Time = Base2Start. DrawingMode.Points is probably an alias of Point in the same way. That needs a look, but the new spelling has to exist for this to compile. Since the aliases are being dropped from the enums, every use here has to move to the member the alias names. Because the numeric values are identical, each swap is a pure rename. The comparisons, the assignment and then test of DataSourceType, and the centroid-versus-line choice all take the same branches as before.

The enums could instead keep the aliases and mark them obsolete. That would leave the two-names-per-value problem in place, and it would still give confusing results wherever a value is turned back into a name. The clean fix is to use one spelling everywhere, so I am renaming the call sites rather than keeping a compatibility layer.

There are a few places where I need to be careful. The Background_Peak_End_Time alias maps to Base1End and is read into persStart. Background_Peak_Start_Time maps to Base2Start and is read into persEnd. The names look crossed, but that is what the aliases resolve to, so I keep Base1End for persStart and Base2Start for persEnd, including the previous-peak lookup. The next-peak lookup uses StartX. LeftAndRightSides becomes PeakStartAndEnd in both the left and the right window checks. Some comments still say things like "Peak_Start_Time" or "DBO/designated background object". They now only describe the old concept, and they could be reworded later.

Other code changes together with this. Another class moves PeakStartTime, IntegrationEventStartY and similar names to StartX, StartY, EndX and EndY. Every other caller of the removed aliases also has to be converted, or the build fails. I still need to check anything that stores or parses these enums by name, such as settings or method files. Numeric persistence is unaffected, but a stored name like "File" or "LeftSide" would no longer parse.

Tests should pin down that the behaviour has not moved. SubtractBackground with MsBackgroundSource set to DesignatedBackgroundSpectrum should still use the supplied background array. Passing a null or empty array should fail or pass the same check as before. CalculateRangesForBackground with PeakStart, PeakEnd and PeakStartAndEnd should give the same ranges, including with neighbouring peaks and missing attributes. Centroid data should map to DrawingMode.Point and profile data to Line. The data source should come out as Acquired, with the acquisition branch taken.